The selection popups (TV, books, music, sports, hobbies and others) each build a list of the checked items' indices when saving, and then never use it. This dead work makes the handlers noisy and repeats the same confusing pattern everywhere. Drop it without changing what gets saved.

In Button_ClickedTV, I filter listTV twice. The first pass keeps the checked Model objects in TV. The second pass keeps their Text values in selectedTV. When something is selected, I loop over TV and fill selectedIndices using listTV.IndexOf. Nothing reads selectedIndices afterwards. The only thing saved is selectedTV, serialized with JsonConvert and stored under "TV" through CrossSettings.Current.AddOrUpdateValue. So both the first filter and the index loop are dead code, and each IndexOf call is a linear scan inside the loop for no reason.

I'm removing both and leaving the Text-based filtering and serialization exactly as they are. The stored JSON and the Count > 0 guard stay the same. The same pattern shows up in the books, gender, religion, politics, activities, music, work, conversation, sports, comm and hobbies pages, so I'll clean those up the same way. A quick test should confirm that after tapping Done, each settings key still holds the JSON array of checked texts in list order, and that nothing is written when nothing is checked on the pages with a Count > 0 guard.